The generated counter names are wrong. Once a constructor or destructor has been processed, every method handled after it also gets that class's "_<class>" suffix, so plain methods get misleading counter names. Only constructors and destructors should carry the suffix; other methods should have none.

In the loop that emits histogram lines and the "Counters.Add(cnt_names[...] + " calls, S_f is set to "_" plus the class's F_Final_name when X_Met.Obj is the class's F_Construct or F_Destruct. Nothing clears it between methods. So after the first constructor or destructor, the suffix carries over to every later method, and the comment above it admits this. The fix is to set S_f to an empty string at the start of each method's handling, before the constructor/destructor test. That keeps the one-line assignment for the suffix case and avoids a larger rework, such as adding an else branch. A plain reset also keeps S_f empty for the first method if it was never set.

I should check that S_f is not used anywhere else that relied on the old carry-over. A test should generate code for a class whose constructor is followed by ordinary methods. It should check that only the constructor and destructor counters carry the "_<class>" suffix.